When settings are loaded back from the XML file, both stored paths (the general one and the data-source-specific one) come back empty, so a saved custom location is lost and the settings dialog can show the wrong choice. The saved paths should be restored as written.

The reader loop matches any node named "Path" and, by order, assigns `xr.Value` to `notDataSourceSpecificLocationFilePath` and then `dataSourceSpecificLocationFilePath`. At that point the reader sits on the element start tag, and an element node has no value of its own; the text is in a child text node. So both fields always get an empty string. Because an empty value counts as Custom rather than Default, the dialog's radio buttons then probably do not match what was saved. I switch to `ReadString`, which returns the element's text and leaves the reader on its end tag. The loop's next `Read` then steps past that end tag. I avoid `ReadElementContentAsString` because it moves past the end tag itself, so the loop's own `Read` would likely skip the following node.

An empty `<Path/>` should still give an empty string. That needs a quick check, as does the fact that matching still depends on the order of the nodes. Now that real paths load, the dialog must not keep a previous object's path in its text box, so it should clear `textBoxExtensionSettingsPath` before filling it. A test should save both paths, reload them and check that each field gets the right value, including the case where one path is empty.